The decorative bug only moves one hop each time it is started and then stops. It never walks its loop around BugPositions. Each segment also stops one step short of the next corner, so the bug jumps when a new segment begins. One start should keep it walking the whole path, reaching every corner with smooth hops and no jump at segment ends.

At present GenerateTempPos picks randomJumps with Random.Range(5, 15), so 5 to 14 points. It spaces them at 1f / randomJumps along the segment, which puts the last point at (n-1)/n of the way rather than at nextPos. The next segment then begins from lastPos, so the bug skips the gap. BugMover ends by calling GetNextTempTransforms and then returns without starting again, so each start covers only one hop. I will divide by (randomJumps - 1) so the points run from 0 to 1 inclusive, and the last hop lands exactly on the corner. The doc summary then has to say the hops per segment are one fewer, 4 to 13. The count can't fall below 5, so the divisor never reaches zero.

To keep it moving, I will have BugMover restart itself with StartCoroutine after advancing, rather than wrapping the body in an outer loop. That keeps the existing per-hop structure. The test should press once and then step through one full circuit. It should check that every corner in BugPositions is reached and that the per-frame movement stays small, so there is no jump at a segment boundary. It should also check that the Animator's Moving flag is still set.